In the Tom Cua Ca game, when the server rejects an action (for example, a bet confirmed after betting time has closed), the player sees nothing and never learns why. The server's error text should appear to the player as a toast.

The response handler switches on subOperationCode and sends JOIN_GAME and the other known codes to their handlers. TccTag.ERROR has no case, so an error reply probably falls through and is ignored. The player presses confirm, the server answers with an error, and the UI stays silent. The header comment lists what each reply carries, but it says nothing about ERROR, so I'll add that ERROR carries the server's text at key 1.

The fix is a new case that casts operationResponse[1] to string and passes it to GameController.showToast. Other handlers get their own onXxx method, but this one is a single line, so it doesn't need one. Key 1 should always hold a string. If it doesn't, the cast will throw, and I'm not guarding against that. The test should open the game, choose CUA, press btnXacNhan, and feed an op with sub-code 11 and a Vietnamese message at key 1. It then asserts that the toast shows exactly that text and that the engine logs no errors.